The surprise gifts window, opened from the toolbar, does not yet work end to end for three of its pages. Buying the growth fund for gold should take the gold, then let the player collect the gold for each level already reached. Once nothing is left to collect, it should say so. Gold spent should count towards the seven days' chest, so it can be received and then shows as received. The money tree's second shake should ask for deposited gold instead of shaking again. These rewards touch the player's currencies, so they need to behave correctly and stay covered by a test.

The activities tests drive the client through the toolbar and check the role's data afterwards, but nothing covers the surprise gifts pages yet. Spending gold on the fund has to add to the daily seven-days gold counter. That counter is keyed by `EActionFlag.DailyLimitSevendayGold`, which today gets its number implicitly from its place in the enum, right after `DailyLimitGuildBuildAccumulate`. It probably does not match the number the rest of the system uses for that counter, so the chest never sees the spending. I will give it the explicit value 10455. Doing that alone would shift `guild_up_times` and everything after it to 10456 and up. So I also pin `guild_up_times` to 2, the value it has now, which keeps `GuildPraiseCource` and `hp` where they are. Reordering the enum instead would still leave the values depending on position, so explicit numbers are the safer fix. The remaining pieces of the fund, chest and money tree handling live in other files, and I still need to check them against the message numbers noted in the test comment.

The test sets up a level 25, VIP 1 role with 2000 handsel cash. On the fund tab it buys through the confirmation box, waits for the button to read "Receive", and checks that the cash is 850. Collecting once should bring it to 950. A second attempt, with nothing left to collect, should show text 611014. This is the edge case where the reached levels are used up.

On the seven days' tab the button should already read "Receive" because of that spending. Receiving it should raise money to 2000, and the label should turn to "Received". On the money tree, the first shake should show a total of 10. The second shake should raise text 622457, the request for deposited gold, and `MoneyTreeStage` should still be 1. That pins down the rule that the second shake does not go through on its own.